The launcher sets up the main menu's tab controller so that each of its four tabs (maps list, current game, options, add game) knows its menu page. Each tab's rect is left unset, so anything that shows, hides or lays out a tab through that rect finds nothing. Each tab should also carry its page's rect, so that the page is active while its tab is shown.

Right now the setup for TabController builds a MainTabLayer from four page types: MapsMenu, CurrentGamePage, OptionsPage and EditorPage. For each type it finds the child object, gets the component of that type, and wraps it in a TabConfig with only MenuPage filled in. TabRect is never assigned. Code that toggles or positions a tab's page through its rect probably relies on that field, so it gets a null or default value. The simplest source for the rect is the page itself, because the page's own transform is the object that should become active when the tab is shown. I'll split the projection into two steps: first resolve the component once, then build the TabConfig from it, setting MenuPage to the cast component and TabRect to its transform cast to RectTransform. Resolving the component once also lets both fields use it without a second call to Child.

The cast to RectTransform assumes each page lives under a UI canvas. That is probably true, but an invalid cast would fail loudly, which I prefer to a silently null rect. I'll update the comment to record that a tab's page is its rect. A test should check that, for all four tabs, TabRect is non-null and is the same transform as the MenuPage's, and that the tabs keep the order 0 through 3.